The COM interop declarations in the Report namespace still use bare magic numbers in their type-library attributes, such as 4160 on interfaces and 1 on hidden members. They should name the flags they stand for, so readers can see what each declaration means without looking up the numeric values.

IPrxDataIslandDimensionLayoutNode carries TypeLibType(4160), and its DispId 28 member carries TypeLibFunc(1). 4160 is 4096 plus 64, which are the FDispatchable and FDual flags. So I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual, and the flag value stays the same. TypeLibFunc(1) becomes TypeLibFuncFlags.FRestricted. Using the attribute constructors that take the flag enum is clearer than adding a comment next to each number. Neighbouring files spell the same value as (short)1 and other flags as ((short)(16)), so I'm converting those in the same pass and keeping the spelling consistent across the namespace.

The doc comment on the DispId 28 member quotes TypeLibFunc(1), so its text has to change along with the attribute. Nothing else may move. GUIDs, DispIds and member order must stay identical, because dual interfaces bind by vtable slot. To check, I'd compare the reflected TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value against 4160 and 1, so the output stays the same as before.